The phones' Actions menu has no way to change which network exit a phone uses. To move phones to another exit, a user has to leave the wall and work elsewhere. That is slow when several phones need the same change. The menu should offer "Change exit". It should list the account's exits that the user may use and apply the chosen one to every selected phone at once. The user should be told that time zone, locale and SIM follow the new exit and take a minute or two. If the account has no exits yet, the user should be sent to the Network page.

Today the device actions in this part of the window cover installing an app onto a running phone and little else around networking. The install path reads `v.Targets` and takes the first entry whose name matches the phone, then pushes with that entry's token through `Cab.LibPush`. The target entries probably now carry their fields under different names, `variant` and `manifest` in place of `box` and `token`, so I need to update that lookup. The logic stays the same: a missing entry gives a default tuple with a null second field, and that still means "start the phone first".

For the new action, the natural model is the install picker just above it, and I'll follow it closely. That means a 420-wide StackPanel of radio buttons in one group, with the first one checked, shown in `Dialog` and read back by finding the checked radio. I'll wrap the panel in a ScrollViewer capped at 360 high, because an account can hold more exits than it has apps. I'll use `WallPlural` for the title so one phone reads "Change the phone's exit" and several read "Change the exit of {n} phones". Each row shows the exit's name, plus its country name when there is one, trimmed with an ellipsis.

The exits come from `Cab.Network()`. That call can throw, so I catch the exception and show it as a "Network: …" toast rather than letting it escape an async menu handler. A null view or an empty list counts as having no exits. Only rows whose `Can("use")` is true are offered, because listing an exit the user cannot bind would only produce a failed apply. When the list is empty, the user gets a gentle toast and is moved to the network view. This mirrors how the app install sends users with no apps to the Apps page.

I bind every selected phone in one `Cab.ProxyBind` call, passing the exit's Id and the selected names. Looping per phone would mean a toast per phone and a partial state if one call fails midway. The result toast either explains that time zone, locale and SIM follow the exit, or shows the error. Afterwards I call `RefreshDevices(true)` whether or not the bind succeeded, so the list reflects whatever the server now holds.

I also want two small helpers for the surrounding UI. `Mono` makes a text block in the "Mono" font resource for values such as IP addresses, at size 13, vertically centred and trimmed. `DeviceTitle` maps a phone's name to its display title from `Api.Devices`, falling back to the raw name when the phone is not in the list. Whatever wires "Change exit" into the Actions menu lives outside this file and still needs a look, and so do the callers of the two helpers.

A test should pin several things down. When no usable exits exist, the user gets the toast and is sent to the network view, and nothing is bound. Rows without the "use" permission are not offered. Applying sends the picked exit's Id together with every selected phone's name in a single call. Cancelling binds nothing. A thrown network error becomes a toast. For install, a phone without a target entry must still be refused before any push.